GetSystemUUID is hard to read because its names do not match what it does. It reads the system product UUID, but its list is named as if it held CPU IDs and its searcher as if it queried the baseboard. The comment in GetOSFriendlyVersion also says too little about when a missing ProductName leads to a throw. The names and comment should describe the real behaviour, and nothing else should change.

GetSystemUUID runs "SELECT UUID FROM Win32_ComputerSystemProduct" and adds every UUID value that is a string to a list. It sorts the list so that several products always give the same string. It then joins them with commas, trims the result, and returns null when the list is empty. The code works, but the list is called strCPUId and the searcher moBaseBoard. Neither a CPU nor a baseboard is involved, and the "BIOS Identifier" comment above them is a third, different description. I want the list called uuids and the searcher called searcher, so the names follow the query. I will keep the return expression exactly as it is, including the null check on the list, which always passes, so that this stays a pure rename. The join, the sort and the return of null when empty all stay the same.

In GetOSFriendlyVersion the comment says a null ret makes the Replace throw, and that TryGetOSFriendlyVersion turns the throw into an empty string. I want it to say this happens on a Windows 11 build. I still need to check the code under the comment to confirm that the Replace runs only on that path, so the comment is not wrong in the other direction. Neither change alters behaviour, so there is no new edge case. A test should only confirm that GetSystemUUID still returns the same sorted, comma-joined value, or null when WMI returns no UUID.